Two settings in the efficiency plugin's logic class do not refresh bound views when they are edited. Block turnover daily overlap and yearly data growth announce changes under the wrong property names. Each setter should raise a change notification for its own property, so that bound UI and dependent listeners stay in sync.

The setter that stores blockTurnOverDailyOverlap_Percent raises OnPropertyChanged with "BlockTurnOverDailyOverlap_Factor". The setter for dataGrowthPerYear_Percent raises "FileTurnOverPerDay_Percent". Both look like copy-paste slips. Anything bound to these two properties never hears that they changed. Worse, listeners of the other named properties get a spurious notification. The fix is to pass each setter's own property name. I'm assuming from the pattern that these are BlockTurnOverDailyOverlap_Percent and DataGrowthPerYear_Percent, but I need to check the property declarations to confirm the spelling.

Using nameof or CallerMemberName would prevent this kind of slip for good. That depends on the language version the project targets, so I'm keeping the string-literal style the file already uses. The other setters in the file probably deserve a quick scan for the same mistake. I also need to check whether any derived or computed property relied on the wrong notification. A test should subscribe to PropertyChanged, set each property, and assert that the reported name matches the property that was set.